The back-office general options response builds its sales tax list with one-off inline mapping. That logic should be shared so every place returning sales taxes produces the same shape. The output must not change: same ordering, same null-type handling, same count.

Today the method filters context.SalesTaxes by YardId, orders by TaxName, and materializes the rows. It then maps each one into a SalesTaxInformation with "Yard" excluded and sets SalesTaxTypeId to Guid.Empty when it is null. TaxNumber is then taken from the Count of the resulting list. Keeping this inline means any other path that returns sales taxes has to repeat the exclusion and the null handling, and the copies can drift apart. I'll route it through GeneralOptionsSalesTaxes, passing the context and the still-unmaterialized filtered query. The yard filter then still runs in the database, and the helper owns the ordering and mapping.

The helper must keep everything the inline code did. It has to order by TaxName, keep excluding "Yard", and turn a null type into Guid.Empty. It also has to return a List, because TaxNumber reads .Count. Any other callers of the helper probably need a look to confirm they expect the same shape. A test should pin down four things for a yard: the result is ordered by TaxName, a null SalesTaxTypeId becomes Guid.Empty, taxes from other yards are excluded, and TaxNumber matches the list length.